The regex that finds "{{ name }}" placeholders in slide text is stored in a variable called `importRegex`. That name suggests it handles imports, which misleads anyone reading the scan loop. Give the variable a name that says it matches placeholders, and leave matching behaviour exactly as it is.

In this part of CustomPropertyService, the code builds a Regex that matches double-brace tokens. The token body can hold letters, digits, underscores and hyphens, with optional whitespace around it. The code walks every shape's text on every slide and collects group 1 from each match. The comment above the pattern already describes it as pulling "client_name" out of "{{ client_name }}". The variable is called `importRegex`, though, and nothing in the loop imports anything. The name just doesn't fit what the pattern does.

I'm renaming it to `placeholderRegex`, which matches what the comment describes. The pattern, the `{{` pre-check and the group handling stay byte-for-byte the same. The variable is local, so the only other place to update is the `Matches` call inside the foreach. No other file is affected. Behaviour doesn't change, so I don't need a new test. Any existing test that extracts placeholder names from slide text should still pass as it is.